Pausing a race during an active power-up seems to cancel it: after resuming, the invincibility or other effect and its icon are gone early. A power-up should last fifteen seconds of actual racing, with any pause between simply holding it until play resumes.

In `MainGameUI.showIcon`, the local `yinshenTime`, `xitieTime` and `jiasuTime` stay 0 unless `Player.gameState` is `Constant.State_Normal`. The outer checks test the `Player.powerupTime_*` fields instead of those locals. So while paused, a running timer is nonzero, but its local copy of 0 fails the (0, 15] range test, and the code falls into the reset branch, which hides the icon and sets the timer to 0. That is probably why pausing ends the power-up.

The smallest fix is to make each outer check use the local value. Outside normal play the whole block is then skipped, and icons and timers are left alone until play resumes. The doc comment should say the reset applies only in normal play. I am not changing how the timers count. The test should pin down that pausing has no effect on the power-up. It starts a boost, races 5 seconds, pauses for 40 frames, resumes, waits 40 frames, and then runs 9 more seconds. Invincibility must still hold at that point and be gone 70 frames later. Together those waits come to more than 15 seconds' worth of frames, so the test also probably depends on the paused time not being counted.